The head-tracking script clutters its mouse-look calculation with redundant explicit float casts on Screen.width and Screen.height. As part of a project-wide tidy of noisy casts and dead variables, the expression should read cleanly while computing exactly the same look point.

In HeadFollow.Update the look point comes from Camera.main.ScreenToWorldPoint. The screen position is built by doubling Screen.width and Screen.height and subtracting twice the mouse coordinates, with a depth of -2. Each width and height term carries a (float) cast. That cast does nothing, because multiplying the int by 2f already promotes it to float. The casts only make a line that is already hard to read harder to read. The rest of the method stays the same: the y offset of -2, the normalized direction and the LookRotation.

I am only dropping the casts and leaving the arithmetic alone. Reworking the mirroring math is out of scope for a readability pass. The same cleanup is happening in Finger, UnlockCharacter and others, so I keep this line consistent with them. A check should confirm the head rotation for a given mouse position is unchanged.